The Auto Enrolment dialog, like several other dialogs built in code rather than in the Designer, repeats the same window setup by hand: a fixed border, no maximise or minimise box, centred on its parent, and sized to fit its contents. It also repeats the same loop that lays out caption-and-control rows. These copies can drift apart, and each new dialog repeats them again. All these dialogs should share one consistent look, defined in a single place.

Today the AEnrolement constructor sets its own Text and FixedDialog border, turns off MaximizeBox and MinimizeBox, and sets CenterParent, AutoSize and GrowAndShrink. It then builds a two-column TableLayoutPanel with padding 8. For each row it adds a left-anchored auto-sized Label and then the control. After the rows it adds NESTDetailsBtn, ApproveBtn, a blank Label and CloseBtn. WizEmp1, StatCalcForm, frmCapEA, SSPSchedRec and GetDates carry near-identical copies. Some of those use a fixed ClientSize instead of autosizing. So I want one shared routine that applies the dialog style and takes an optional client size: an empty size means autosize, otherwise that size is set. A second function builds the captioned row table and returns the panel, so callers can still append their own controls.

A common base Form class is the obvious alternative. But StatCalcForm is already a MustInherit base with its own hierarchy, and a module of helpers touches less. Order matters: WizEmp1 overrides StartPosition to CenterScreen, so that must come after the shared call. Here I pass the title unchanged, including its leading spaces. I still need to check where NESTDetailsBtn and ApproveBtn end up. The row builder only takes caption/control pairs, and they must still be placed in the table before the blank label and CloseBtn. A check should confirm that the dialog opens with the same title, fixed border and centring, the same row order, and all its buttons present.